The communication-error handling in the main action control no longer builds against the reworked resource interfaces. It still holds the notice string manager through an older interface type. The view should compile again and keep showing the same communication error message when a result is not CommunicationNormal.

When the result is non-null and its Parameter is not ResultParameter.Type.CommunicationNormal, the control takes ResourceFactory.GetNoticeStringManager() into an ISupportString local. It then calls CreateMain() to get an IMainString and reads CommuniationErrorMessage. The resource interfaces have been regrouped, and sibling controls now hold the factory results as IMainFormStringManager and IUnitString. Probably the factory now returns an INoticeStringManager that lives in Lorvolin.Framework.View.Resource.Interface, and ISupportString no longer fits, or no longer offers CreateMain.

I am changing only the declared type to INoticeStringManager and adding the using for that namespace. I am not casting or keeping the old interface, because every other call site is being moved to the factory's own return type. The null and success check, CreateMain, and the message property stay as they are, so behaviour should not change. A test should drive a failed communication result through this path and confirm that the notice string is still shown. It should also confirm that a null result or CommunicationNormal shows nothing.